The WMI lookup for the "Intel(R) Game Assist Extension Component" device keeps its ManagementObjectSearcher in a variable called palperson. The name says nothing about what the object is, so the block is hard to read and maintain. It should carry a plain, descriptive name, with behavior unchanged.

This block builds a ManagementObjectSearcher that queries Win32_PnPEntity for names LIKE the component name followed by %. It null-checks the searcher, wraps it in a using, and calls Get to obtain a ManagementObjectCollection, which it also disposes. The surrounding comment explains that the trailing % matches prefixes and that StartsWith rechecks each result. None of that logic is at fault. The only problem is that the searcher is named palperson, which is unclear and doesn't match how the rest of the block reads, such as collection.

I plan to rename the local to searcher at every use: the declaration, the null check, the using, and the Get call. It is a local, so nothing outside this method can refer to it. I still need to check that no other searcher variable already exists in the enclosing scope, since that would cause a conflict. There are no edge cases, because the query text, the disposal order and the checks all stay the same. A test isn't really needed. Compiling and, where possible, running the probe on a machine that has the component should give the same result as before.